Comments in the commerce and fiscal code still point to internal planning material: worksheet codes such as CC-18 and CC-20, section marks like §28.7 and CRUD-AUDIT §4.9, and a working document called tache-fiscale-finition.md. Readers cannot follow these references, and they will go stale as the planning material moves on. The comments should explain themselves on their own terms. Statutory references (NF525, CRODET) and the behaviour described should stay exactly as they are. Runtime behaviour must not change. The same cleanup is expected in the other files that carry these references.

In this part of `Commerce`, the comments mix two kinds of reference. Some are legal or functional anchors that anyone working on fiscal code can check: NF525 art. 8, art 50 CRODET, and the CB-09, CB-10 and CB-11 labels that describe the clock, below-cost and cash-ceiling checks. Others only make sense to someone holding our internal planning notes. The section banner opens with "CC-18 (Territorialiser)". The ClockAck summary cites "(tache-fiscale-finition.md)" right after "signalée par CB-09", and the `ChainAsync` summary ends with it. `BelowCostAsync` cites §28.7. `SalePrintPaymentsAsync` cites "CRUD-AUDIT §4.9". The `PlanPaymentAsync` summary is headed "CC-20 / CB-02" and repeats CC-20 mid-sentence. The cash-ceiling and below-cost summaries both speak of "journal d'événements CC-18".

The trouble is that these tokens carry no meaning inside the code. A reader who meets "journal d'événements CC-18" cannot tell whether CC-18 is a type, a table or a regulation. It is actually a worksheet item. Worse, whenever the planning documents get renumbered or archived, the comments quietly start pointing at nothing.

My approach is to delete the internal token and keep the sentence that surrounds it. I don't want to swap in a different pointer, such as a link or a paraphrase of the planning item, because the sentences already say what matters. The event journal is the event journal. The sale-at-a-loss rule is described right there. The payment kinds (espèces, chèque, virement) are listed in full. So the banner becomes "Contrôles d'horloge et de plafond espèces". The `PlanPaymentAsync` summary now opens on "Mode de paiement planifié et droit de timbre". It still mentions the loss of émetteur status, just without the CC-20 tag. Dropping the CB-02 prefix there goes along with removing that whole heading label, and the sentence reads fine without it.

The codes I deliberately keep are CB-09, CB-10 and CB-11, plus the NF525 and CRODET citations. The CB labels sit next to concrete behaviour in this file. For example, the clock-acknowledgement path returns a 409 with an `ackUrl` of "/api/fiscal/clock-ack", and the summary says the ack concerns an advance "signalée par CB-09". These labels probably also match names used elsewhere for the checks, so I will confirm that before deciding they stay across the codebase. The legal citations are the justification for the behaviour, and removing them would lose real information. I also need to watch edge cases in the wording itself. Every edited sentence must still parse in French once the token is gone. The `<see cref="CashConfirmed"/>` reference and the `<c>` tags in the CB-11 summary must remain intact, or the XML documentation build will start warning.

Other files carry the same references, so I will search the whole project for "CC-18", "CC-20", "tache-fiscale-finition", "CRUD-AUDIT" and bare section marks like "§28", and apply the same rule everywhere. Any hit inside a string literal or a log message needs a closer look before I touch it. Changing the text of an error or audit line would alter observable output, and that is beyond the scope of this change. In this file, every occurrence is in a comment.

Nothing executable changes here, so the tests to rely on are the existing suite plus a clean build with documentation warnings enabled. A useful guard is a check that the search terms above no longer appear in the source tree, so that the references do not drift back in with later work.